The credential editors in the data sync providers use cryptic local names like p, p2, prop, pass and domn for the reflected Username, Password and Domain properties. Readers have to work out which is which. They should read clearly, and behavior must not change.

In the MySql editor, after the credentials form returns, the code looks up Username and Password on context.Instance by name. It writes each one only if that property exists, then returns fe.Username. The two PropertyInfo locals are called p and p2, so nothing says which is the password. The Exchange Web Services editor has the same problem with prop, pass and domn. I'm renaming them to usernameProperty, passwordProperty and domainProperty in both editors, so the pattern reads the same across providers. Other provider editors probably follow it too and still need a look.

This is a pure rename. The null checks, the SetValue calls and the return value stay as they are. In the Exchange editor, the GetValue calls before the dialog still have no null guard. I'm leaving that alone rather than changing behavior under a rename. Existing tests should pass as before, so there is nothing new to pin down.